When loading cloud settings hits an HTTP protocol error, the recovery path writes default settings over the local settings file and uploads them. This silently wipes the user's existing local settings. The fallback should seed the company folder with the user's current local settings instead, so nothing is lost.

Today LoadCloudSettings tries the cloud file first. On an HTTP protocol error it builds an XMLSaveManager and calls SaveXmlSettings with newPigSettings, which the old comment says is still the default at that point. It writes that to pigXMLFile, then uploads and retries the cloud. Because the same pigXMLFile is then used as the last local fallback, the user's real local settings are overwritten with defaults before they could ever be read. The fix is to pass LoadLocalSettings() instead. That writes the local settings back in place, so the uploaded seed is the user's own configuration.

I prefer this to skipping the local write and uploading defaults from memory. Even without the write, the cloud would be seeded with defaults and the next load would return those, so the user's settings would still be lost. I should check what LoadLocalSettings returns when no local file exists. It probably falls back to defaults, which keeps the first-run case working. The doc comment has to be updated to match. A test should force a protocol error with a customized local file present, then assert that the file is unchanged afterwards and that the uploaded content matches it.